Posting multipart form data with prmSeparate set to true crashes when the NameValueCollection holds a key that was added with a null value. Such a key makes the upload methods throw a null reference error instead of sending the request. With prmSeparate false, the same collection works, and the key goes out once with an empty value. The two modes should behave the same way: a null-valued key should be sent once with an empty value and no exception. This has to hold for every upload overload that accepts a separate flag, including the three-file upload.

In each multipart upload method, when prmSeparate is true, the loop over the collection calls prmPostDataNv.GetValues(i) and writes one form-data part for each returned value. GetValues returns null for a key whose only value was added as null. The code then reads values.Length right away, so it throws. A comment at the first occurrence already records this. In the non-separate branch the key is probably written once with an empty body, so the two modes disagree, and one of them fails hard.

I want the separate branch to treat a null-valued key exactly like the other branch: one part, empty content. The smallest way is to replace a null result from GetValues with a one-element array holding null. The inner loop then runs once, and the part writer receives a null value. I still need to confirm that the writer, probably string formatting or concatenation into the stream, turns null into an empty string rather than throwing. If it does, the output is the header, a blank line, an empty body, and a CRLF, which matches the non-separate result. Other options are to skip the key entirely or to add a separate branch that writes the empty part. Skipping would silently drop a field the caller supplied and would diverge from the other mode. A separate branch would copy the part-writing code into every method. Coalescing at the source keeps one code path.

The same loop appears in nine places across the various upload overloads: single file, multiple files, with and without content types, and so on. Each one has the identical GetValues call and needs the same null coalescing, or the crash will simply show up in whichever overload I miss. I'll update the existing comment at the first site so it describes the new behavior instead of the bug. I'll leave the others without comments, since they are copies.

On edge cases: a key with several values, where some were added as null, is already fine. GetValues returns an array that leaves out those null entries, and only the all-null case returns null itself, so only that case changes. A null key name is a separate matter that this fix does not touch. An empty collection never enters the loop.

For the test, I'll extend the existing three-file upload case in the test project. It already covers a missing first file and present second and third files. I'll pass a collection containing a single key, "note", with a null value, and set prmSeparate to true. The test should assert the exact body: a part for "note" with no filename, a blank line, an empty value, and a CRLF, followed by the three file parts as before, with the same boundary. This pins down both that the call no longer throws and that the null key is sent once with an empty value, ahead of the file parts.